Nesting top-level log context scopes is broken. When an inner scope ends, the outer scope's context disappears for the rest of that flow, and callers fall back to the dummy context. Disposing an inner scope should bring back the enclosing scope's context, so that Set calls and log enrichment made after the inner block still reach the outer scope.

Today, Create in LogTopLevelContextScope builds a new LogTopLevelContext and assigns it to the async-local _context. That assignment replaces whatever was there. Dispose then sets _context.Value to null. With two nested scopes, the outer scope's context is gone as soon as the inner one ends. The static accessor then returns the shared Dummy, and values set later are silently dropped. LogContext.Push already handles nesting correctly through its own disposable. Only our async-local slot loses state.

I'll capture _context.Value in Create before overwriting it. I'll keep it on the scope instance in a new _previousContext field, set through an object initializer so the constructor signature stays the same. Dispose will then restore that value instead of null, which keeps stack-like behaviour without adding a real stack. Disposing scopes out of order would still restore stale values, but that is already misuse. The sibling copy of this class needs the same edit. A test should nest two scopes and check that after the inner one is disposed, Context is the outer instance rather than the dummy, and that after the outer one is disposed it is the dummy again.